When a page or popup is opened through the navigation service, its view model starts up before the page is actually on screen. Anything the view model opens during startup, such as a popup or a further page, ends up underneath the new page, and a "go back" issued from startup leaves the page below instead. A page pushed while a popup is open also shows beneath that popup. Start-up should happen only once the page or popup is on top, and if it fails, the half-opened page should be removed.

Right now `Attach` wires up the host page's Appearing, Disappearing and SizeChanged events and then immediately sets `IsInitialized` and calls `OnInitialized`. `CreatePage` calls `Attach` before `PushAsync`, and `ShowInPopup` calls it before `PopupNavigation.Instance.PushAsync`. So `OnInitialized` runs while the host is not yet on any stack. Any navigation it triggers is therefore relative to the previous top, which is the root of the bug.

I'll split initialization out of `Attach`. `Attach(hostPage, initialize = true)` keeps its current behaviour for existing callers, and a public `Initialize()` runs `OnInitialized` once. The navigation service then attaches with `initialize: false`, closes any open popups, pushes the page, and calls `Initialize`. Popups get the same ordering. If `Initialize` throws, the page is popped only while it is still the top of the stack, and the popup is removed only while it is still in `PopupStack`. Then the exception is rethrown. I'd rather do this than move the whole `Attach` after the push, because the Appearing handlers must already be hooked when the push fires Appearing.

That creates an ordering edge case. Appearing can arrive during the push, before `OnInitialized` has run. I'll hold that appearing and replay `ViewIsAppearing` right after `OnInitialized`. If Disappearing comes while an appearing is still held, I drop both, so the view model never sees a disappearing without a matching appearing. `Detach` clears the held flag.

Tests should pin down several things:
- `OnInitialized` runs before `ViewIsAppearing`.
- A second `Initialize` call does nothing.
- A popup or `GoBack` triggered from `OnInitialized` acts relative to the new page.
- A throwing `OnInitialized` leaves neither the page nor the popup on its stack, and the exception still reaches the caller.